After downloading building data from the server, the building view page still lists the buildings that were stored before the download, so newly fetched rows do not appear. The view should show the freshly downloaded buildings, as the infrastructure download already does.

Right now the building download handler awaits HitService.Getinstbuilding() and, when it gets 200, pushes ViewBuildingPage straight away. App.ListBuilding is never reloaded, so it still holds whatever was read before the download. The existing comment says this handler differs from the infrastructure handler in exactly that way. ViewBuildingPage probably binds to App.ListBuilding, which is why the new data does not show.

I'll match the infrastructure handler. Inside the 200 branch, before navigating, I'll re-query the Building table through buildingDatabase.GetBuilding, filtered on academic_yr from the "ay" preference. If that preference is unset, the fallback year is taken from DateTime.Now.AddMonths(-3). The query also maps Any_structural_hazard_identified to Yes or No, treating null as No. I'll drop the outdated comment. The 300 branch and the other branches stay as they are. A test should download buildings and then check that the view lists only the current year's rows, including the new ones.